When a test uses WithWindows and the window callback throws, for example because an assertion fails or a control lookup finds nothing, the test still passes or just hangs on Mono. Mono drops exceptions raised inside BeginInvoke. Such failures should surface as test failures once the action returns, with the original stack trace kept.

WithWindows starts a timer that checks Application.OpenForms every 200 ms. The first time it sees a visible window, it posts onWindow to that window through BeginInvoke. Meanwhile action runs, usually a call that puts up a modal dialog. On Mono, an exception thrown by a delegate queued with BeginInvoke goes nowhere. A broken expectation in onWindow, such as Single() finding no TextBox, therefore never reaches the test runner. I want to wrap the posted delegate in a Try that records the exception, and then rethrow it after the Using block, when action is done. Rethrowing from inside the tick or the callback would only feed it back into the same swallowing path. I capture it with ExceptionDispatchInfo so the rethrow keeps the original stack. Only the last captured failure is kept, which is fine because the first one is usually the useful one and later windows rarely throw.

One consequence is that every window the timer finds already goes to onWindow, and a stray window would now raise a real failure instead of a silent one. So the SendTests callback needs a guard that ignores windows whose title does not start with "Password for". A test should pin down that a throwing onWindow makes WithWindows throw that same exception.